The maze generator produces broken mazes after it backtracks. When carving resumes from an older cell, the wall of the most recently carved cell can be opened even though the new cell is not its neighbour: it is only one row or column away, offset on the other axis. This leaves gaps that lead nowhere or join corridors that should stay separate. The end-of-generation step and exit placement also seem tied to the wrong count, so they may fire at the wrong point or not at all. Walls should open only between truly adjacent cells, and generation should finish exactly once.

In the carving code, each direction branch (up, right, left, down) looks up the matching side child of LastRemovedObj ("U", "R", "L", "D") and hides its renderer and collider when PosToBeRemoved is one step away on that direction's axis. The check compares only one coordinate. For up, it asks whether y equals LastRemovedObj's y plus one and never looks at x. Before a backtrack, LastRemovedObj is the cell being extended, so this works. After a backtrack, it is the newest carved cell, which can sit anywhere. A new cell in the next row but another column then still opens LastRemovedObj's top wall, leaving a hole to a cell that is not there. The fix is to also require the other coordinate to be equal in all four branches. I prefer this to dropping the wall opening after a backtrack, because the existing comment states that the side should open exactly when the cells touch in that direction, and the full adjacency test expresses that directly.

A related problem is lasrtRemovedT2, the resume cell's side. Nothing clears it, so it can carry over into later carves. I will set it to null once the direction branch has run, so it is opened once and later carves work only from the new cell. Its readers probably test it against null, but I need to check each use.

Separately, the dead-end pass sets EndOfGeneration and calls ExitePoint when i reaches RemovedCubesList.Count-1. That loop most likely runs over DeadEndRemoveList, so the end check should use that bound. Otherwise the exit is placed early, placed again, or never placed. I still need to confirm the loop's actual bound.

A test should generate mazes with backtracking and assert that every hidden side leads to a carved cell one step away on that axis and level on the other. It should also assert that EndOfGeneration becomes true and that ExitePoint runs once per generation.